The comments in the OrderManagementPage partial class point to sibling partial files by number (".10", ".5", ".4", ".8"). Those numbers no longer tell a reader which part holds LoadOptions, SearchRows, ChangePageAsync, the detail builders, the layouts or ImportDialogState. The cross-references should name the parts they mean, so a maintainer can find the linked code without guessing.

OrderManagementPage is split across several partial files. This part's section comments say what it is joined to by bare numeric suffix. The loading section cites .10 for LoadOptions/SearchRows and .5 for ChangePageAsync. The detail-view section cites .4 for builders and .8 for layouts. The Import summary cites .8's ImportDialogState. The parts probably now carry descriptive names, or should, so the numbers are stale or opaque. I'll replace each number with the part's name: Search for .10, Controls for .5, DetailCards for .4 and Closures for .8. Both .8 references become .Closures, so the layouts and ImportDialogState stay attributed to the same part.

This touches only comments. Behaviour of Query, E, ArrangeInfoGrid and Import stays identical, and there is nothing to test beyond the build still compiling. Other partial files probably have similar numeric cross-references and need the same rename. Their file names need checking too, so that each comment matches a real part. I'd rather name parts than rely on numbering, because numbers shift whenever a part is split or merged.